The bridge node's version check for 1-bit digital outputs is wrong. A bridge with a major version above 10 but a low revision (e.g. 11.2) is treated as not having them. Reading the trigger frame register also always uses a single byte, so devices where that register is wider return wrong values. Both need fixing so newer firmware works.

During initialisation the node reads bridgeRevision from the device and then tests BridgeVersion >= 10 && BridgeRevision >= 8 before probing the DigitalOutput1BaseIndex array. That compares the two parts separately, so 11.0 through 11.7 fail even though they are newer than 10.8. The test should compare them as a pair: any major version above 10 qualifies, and version 10 qualifies only from revision 8 on.

GetTriggerFrame returns uint but always calls GetDeviceDictionaryByte. On devices whose object dictionary declares the register as a 16-bit unsigned, that probably truncates or misreads the value. I'd rather not key this on firmware version. Instead I'll look up the VarObject for TriggerFrameRegisterIndex and check its DataType. I'm treating 5 as the byte type, which I should confirm against the dictionary's type codes. If it's a byte I keep the byte read, and otherwise I fall back to GetDeviceDictionaryUInt16. It's worth checking whether GetVarObjectByIndex can return null, since dereferencing it would then throw. Tests should cover versions 10.7, 10.8, 11.0 and 9.9 for the output check, and both byte and 16-bit dictionary definitions for the trigger frame read.